The console scene harness that drives the game from text commands is more fragile than Unity. When a command throws, for example a bad argument or a null reference inside a component, the whole run dies. In Unity the exception would be logged and play would go on. The harness should report the error and keep reading commands. Two smaller points also need fixing. The Ground object should not need its own public handle on Scene, since tests can find it by name. The "pages" status line should report which pages are switched on themselves, not only those active in the hierarchy.

Right now the top-level loop calls scene.Run(line) for each line read from Console.ReadLine until Engine.quit is set or input ends. It has no handler around the call, so any exception from a command propagates out and ends the process. That differs from how the same scripts behave in Unity, where an exception is logged and the frame loop continues. A script with one failing command then loses every later line. I'll wrap each Run call in a try/catch. It prints e.GetBaseException().Message so that wrapper exceptions, such as ones from reflection or aggregate exceptions, show their root cause. I'll add a short comment saying this mirrors Unity. I'm choosing to catch per line rather than inside Run because Run may have many dispatch paths, and one catch at the loop covers them all.

The public ground field exists only so a test can destroy the ground. GameObject.Find("Ground") does the same job, and the object is already created under that name. So I'll drop the field and the assignment, and keep the Box call that sets layer 8. The test that uses scene.ground has to switch to Find.

For the pages line, activeInHierarchy depends on the parents being active too. A menu page under an inactive canvas would vanish from the list even though it is switched on. Reporting activeSelf describes the page state itself. I should probably check that no expected test output relies on the hierarchy-filtered list.

Tests should pin down that a bad command no longer aborts the run and that later commands still execute. They should also pin down that destroying the object found as "Ground" still makes the player fall.